Inside the ObdaLio namespaces the short name `Filenames` no longer reliably means MsLib's file-suffix constants. The protein-group tasks build their temporary mass-list and matches-position paths from `Filenames.Suffix`, and so do the raw-file index path helpers. These references should keep resolving to MsLib's suffixes, so the code compiles and the paths on disk stay the same. If a reference fails to compile or picks up a different suffix, intermediate files are not found and a combined analysis fails partway through.

In the protein-group code, `CreateUnidentifiedPeptides` and the two later routines that read the temporary mass lists build their paths with `Path.Combine` on the combined folder. They use `Filenames.Suffix.TmpMassLists`, sometimes with `"_unidentified"` appended, and `Filenames.Suffix.MatchesFilePos` when `mqpar.matchBetweenRuns` is set. The index path helpers in the common parameters code use `Filenames.Suffix.Index` in the same unqualified way. All of these depend on C# name lookup from inside `namespace ObdaLio.*` landing on `MsLib.Filenames`. Once the project also has a `Filenames` reachable from the ObdaLio namespaces, that lookup probably finds the nearer one first. That gives either a compile error or a quiet switch to a different suffix table.

I don't want to rename either side or add a using alias in each file. The smallest fix that is clearly correct is to write `MsLib.Filenames.Suffix` at each call site that means the MsLib constants. That makes the intent explicit and leaves other code free to use the local `Filenames`, as the peak-detection code does with `Tmp1` and `T1`. Which table those particular references resolve to still needs a look.

The resulting strings must be exactly what they were before. Files already written by earlier steps, such as the unidentified mass lists and the matches-position file, need to keep opening. I also need to search the rest of the project for unqualified `Filenames.Suffix` uses that mean MsLib and qualify them too. A test should check that `IndexFilePath`, `TempIndexFilePath` and the tmp-mass-list paths give the same file names as before.